The data-strategy choices used when calling the API have grown into many overlapping names, such as RemoteOnly, Latest, Remote, NetworkOnly, PreferNetwork, ServerFirst, Cloud, FallbackToLocal, Network and Default. Callers cannot tell which ones behave the same. The set should shrink to a few clearly named options: always fetch fresh, or reuse a cached value if one exists. Every caller should move to them with no change in behaviour.

The invoice cache helper always builds its CacheConfig with DataStrategy.RemoteOnly. That holds for a new billing cycle (FOUR_HOURS_IN_MINUTES), for the same-cycle daily case (CalculateCacheTime()), and for the fallback with no lifetime. Other callers ask for fresh data under different names: Latest, Remote, NetworkOnly, PreferNetwork, ServerFirst and Cloud. The vases screen picks Network or Default depending on a forced refresh. I am folding every "go to the server" variant into DataStrategy.NoCache. Default becomes NewIfNotCached, the one case that may answer from cache. In the three CacheConfig returns I only swap the strategy. The lifetimes and branch conditions stay exactly as they are. Comments that still name old strategies, like the Cloud and FallbackToLocal notes, probably need rewording.

The account balance model now wraps RemainingAmount in a value object, so the fully-paid check compares RemainingAmount?.Value <= 0. A null balance or a null amount lifts to false, as a null did before. I want tests to confirm that each of the three branches returns NoCache with its original lifetime. The paid check should return true for a paid cover page with zero remaining, and false when the balance or amount is null.